In the per-table export loop, a Japanese comment header has an English explanation crammed into the same line in parentheses. That mix is awkward to read and inconsistent with the rest of the comments. Split it so the Japanese label stays on its own and the English note appears as a separate, properly sentenced comment.

Inside the loop that builds a "SELECT * FROM" query for each table name (doubling any embedded double quotes), the comment above the command-index step reads as a Japanese label followed by a parenthetical English note. That note says the previous table's command is deleted first. The code it describes deletes `sqlCmdIdx2` via `btSQLiteCmdDelete` when the index is above zero, creates a new one with `btSQLiteCmdCreate(dbIdx)`, and returns `btRet` if the new index is not positive. The note is accurate. The problem is only that two languages share one line, and the English is lower-case and crammed into parentheses.

I am keeping the Japanese label exactly as it is, because nearby section headers probably follow that style. I am moving the English to its own comment line, capitalised and ending with a full stop. The behaviour does not change, so there is nothing to test beyond checking that the build still compiles.